The page's close and browser setup have drifted apart. Closing the app follows a separate close-protection setting with a countdown, but it should instead ask for the PIN whenever the bound whitelist requires one and close freely otherwise. Browser setup exists twice in the partial class, so the settings and event hooks are split and duplicated. Browser restrictions also aren't reapplied when playback stops or when the interaction policy changes. The wanted result is one complete browser setup, PIN-based close protection, and restrictions that stay in force after playback stops.

Today ConfirmCloseAsync returns true when _state.ProtectClose is off and otherwise runs _shutdownCountdown.ConfirmAsync(this, "Close"). That ties closing to a flag that has nothing to do with the whitelist's PIN rules, so a kid-locked device can be closed if the flag is off. I want closing to depend on the whitelist: if PinPolicy.RequiresPin(_state.Whitelist) is false, close without asking; if it is true, go through AuthorizeExitAsync so exiting uses the same PIN check as the rest of the lock. The comment above the return needs to describe the new rule.

ConfigureBrowserAsync is defined in this part of MainPage and again in another part. Each copy sets some settings and hooks some events, and together they cannot both stay. I am keeping the other copy as the single version. It gains EnsureCoreWebView2Async, IsBuiltInErrorPageEnabled, IsSwipeNavigationEnabled, AreHostObjectsAllowed, and the ProcessFailed, DOMContentLoaded, SourceChanged and HistoryChanged hooks, and this copy goes away. Two things need a check. First, this copy turned off AreBrowserAcceleratorKeysEnabled. The other copy's comment mentions accelerator keys, so it probably sets it too, but I should confirm. Second, this copy hooked CoreWebView2.NavigationCompleted to CoreWebView2_NavigationCompleted, while the kept one uses Browser.NavigationCompleted with Browser_NavigationCompleted. Whatever the old handler did must be covered there, or it becomes dead code.

For the browser policy, ApplyBrowserInteractionPolicyAsync returns early when Browser.CoreWebView2 is null. After that check it should await ApplyBrowserPolicyAsync before it writes the style rules, so the base restrictions are in place first. In the stop path, right after _acceptMediaMessages is cleared, I start ApplyBrowserPolicyAsync without awaiting it. That path is synchronous and already fires off the pause without waiting. The core can be null there, since Stop is called with a null-conditional, so ApplyBrowserPolicyAsync must tolerate a missing core and must not throw, because nothing observes that task.

Loaded now attaches Page_Loaded instead of MainPage_Loaded. I need to check that Page_Loaded does the initialisation MainPage_Loaded did, and decide whether MainPage_Loaded is removed or merged so nothing runs twice or not at all. Tests should pin down three things. Close succeeds without a prompt when the whitelist requires no PIN, and goes through authorization when it does. Stopping playback reapplies the browser policy even without a core. Browser setup happens exactly once, with all the listed settings off and all the handlers attached.